The channel frequency and PL/DPL constraint code uses variable names that say the wrong thing. The "TDot" resource string is called a thousands separator, but it is inserted as a decimal point (462562500 is shown as "462.562500"). In the repeater check, the transmit and receive index variables are attached to the opposite channel fields. Anyone reading or changing this code is likely to get it wrong. I want the names to match what the values really mean, and I want the generated strings and the way the indices are adjusted to stay exactly as they are.

The frequency choices list and the PL list both read the "TDot" resource and store it in a local called thousand_sep. Neither use is a thousands separator. The frequency list inserts it six characters from the end of the raw number, so 462562500 becomes "462.562500". The custom PL entry inserts it before the last digit, so 1000 becomes "100.0" followed by the Hz text. The PL table entries replace "." with it when the language returns something else. All three are decimal points, so the name points the reader the wrong way, especially where a locale uses a comma.

The repeater branch has a worse mismatch. It reads freq_ndx0 into tx_index and freq_ndx1 into rx_index. When the two are equal, it moves rx_index to the next valid frequency, wrapping to 0 once it reaches max_freqs - 1, and writes it back to freq_ndx1. As I understand the channel block, freq_ndx0 is the receive index and freq_ndx1 the transmit index. So the code behaves correctly but labels each field with the opposite direction. Before renaming I should confirm that against how these fields are labelled and used elsewhere in the project. I don't want to bake in the reverse mistake.

The fix is purely a renaming. thousand_sep becomes decimal_sep in both methods. In the repeater block, the variable read from freq_ndx0 becomes rx_index and the one read from freq_ndx1 becomes tx_index. The index that gets advanced, wrapped and written back is still the one from freq_ndx1, now called tx_index. I'll write the equality test as rx_index == tx_index so it reads in field order. Equality is symmetric, so this doesn't change anything. The alternative would be to keep the variable names and swap which field each one reads. That would change which index gets bumped, which is a real change in behaviour, and nobody has asked for it. The existing comments already describe freq_ndx1 as the one that moves, so the renaming fits them.

Edge cases stay as they are. The wrap still fires at tx_index >= max_freqs - 1 and resets to 0. Otherwise the index goes up by one. freq_ndx0 is never written. The separator is still placed at Length - 6 for frequencies and Length - 1 for custom PL. The PL replacements for ".", "Hz" and "DPL" still apply only when the resource value differs from the default. I'm not changing any resource keys, so translations are unaffected.

Nothing else should need to change. These are locals inside their methods, so callers can't see them. I should still search the project for other copies of the same frequency or PL formatting that might use thousand_sep for the same value. If I find any, I'll rename them together so the vocabulary stays consistent. That search doesn't block this change.

Tests should pin down behaviour, not names. With freq_ndx0 and freq_ndx1 equal and repeater turned on, freq_ndx1 should advance by one and freq_ndx0 should stay the same. When the shared index is max_freqs - 1, freq_ndx1 should wrap to 0. When the indices differ, nothing should be written. For formatting, a raw 462562500 should give "462.562500" with the default separator and a comma version when the language resource returns a comma. A custom PL of 1000 should give "100.0" with the Hz text. Running these before and after the renaming should give identical results.